Saving a record when no key field is configured changes every row in the archive table instead of just that EEG, because the name is written into the data rather than used to choose the row. The other query that falls back to the EEG_or_EMU column has the same fault. Importing patient and exam data puts the medical record number in Account and the account number in MedRecord. Opening or renaming a record crashes when no EEG transaction is available. A refused rename still stores the new name. Each of these should touch only the intended record, with the correct values.

When the key field name is empty, the record-saving path falls back to the configured EEG_or_EMU column. Today it appends that column with ", " before it, so it becomes one more SET assignment. The finished UPDATE then has no WHERE clause. It writes every field, and also the EEG name, into every row of the table. The existing comment says exactly this. The query built through qry near the same spot uses the same ", " fallback, so whatever it runs does not match the single record either. The fix in both places is to start the fallback with " WHERE ", just like the key-field branch. I keep the single-quote doubling of eegName as it is. I don't want to change how the key column is chosen. Treating EEG_or_EMU as the row key is already what the fallback intends.

The import method has the two fields crossed. m_Account takes exmptn.medRecordNumber and m_MedRecord takes exmptn.accountNumber. I swap them so each member reads its same-named source. Records saved before this fix probably hold the values reversed. I'm not trying to repair existing data here, but it's worth flagging.

TransactionEEG is dereferenced without a check in two places. One is the load path, which asks ExistsInDataSet before calling LoadRecord. The other is the rename check in the save-from-controls path. There is probably a mode where no transaction object exists, and then both places throw. For load, I treat a null transaction as "exists" and go straight to LoadRecord on m_tblArchive. That avoids dropping into the else branch, which probably expects a working transaction. For rename, a null transaction just skips the duplicate-name warning. With no transaction there is nothing to check against. Blocking every rename in that case would be worse.

The rename flow has a logic gap. bChanged = ChangeEEGName(newEegName) returns false when the rename is refused. Afterwards, because !bChanged, m_EEGName is set to newEegName anyway, which is the name that was just rejected. The comment there admits this. My reading is that ChangeEEGName puts the old name back into ctl.TextEEG when it refuses. I still need to confirm that it does so on every refusal path. So after the call I re-read newEegName from the trimmed text box. On refusal the old name then comes back, and on acceptance bChanged is true and the assignment is skipped. I could make ChangeEEGName return the final name instead, but re-reading the box is a smaller change and uses the state the UI already shows. I'll update the comment to match.

Edge cases include names that contain apostrophes, like O'Neil. The WHERE fallbacks must still double the quote, or the statement breaks or matches nothing. An empty string for keyFieldName must take the fallback, just as null does, and the existing condition already covers both. If EEG_or_EMU itself is empty, the fallback makes a malformed WHERE. That is a configuration problem I'm not addressing here.

Tests should check several things. Saving with no key field changes only the row whose EEG_or_EMU value equals the name, with other rows unchanged. The same should hold for the qry-based statement, and both should work for a name with an apostrophe. After import, Account equals accountNumber and MedRecord equals medRecordNumber. Loading and renaming with a null TransactionEEG do not throw. A refused rename leaves m_EEGName at its old value, and an accepted rename stores the new one.